The iOS grocery screens keep the delivery slot controller in a field called `dt`. The view controller base exposes the navigation bar's left view (the menu or back button) as a property called `ry`. Neither name says what it holds, so code that books slots or lays out the nav bar is hard to read. These should get descriptive names, and behaviour should stay exactly as it is.

In this base controller, `SetupGroceryController` resolves an `ISlotController` into a protected field `dt`, and teardown nulls it. Subclasses use that field heavily: the choose-slot screen and the slot confirmation screen subscribe to its events, call `RefreshChosenSlot`, and read `ChosenSlotDetails`. `LeftButtonView` centres `ry` vertically in the given view, adds it as a subview, then calls `SetLeftButton`. `ry` is a public property on `IOSViewController`, assigned from the nav bar code as the menu button and removed from its superview during cleanup. The names give no hint of any of this, which is the whole problem.

I'll rename `dt` to `deliverySlotController` and `ry` to `navBarLeftButton`. This is a pure rename: no logic changes, and the field stays protected and the property stays public. Because `dt` is protected and `ry` is public, every subclass and caller has to move in the same change or the build breaks. That includes the test helper `LeftButton`, which reads `ry` before falling back to the navigation item's custom view. I'll still search for other files using either name. A compile plus the existing UI tests, especially the one tapping the left button, should show nothing changed.